Field 1011, the last-traded time built from the message header timestamp, comes out wrong for afternoon and evening trades. The hour is written on a 12-hour clock with no AM/PM marker, so 15:30 appears as 03:30 and the value is ambiguous. Downstream consumers need the unambiguous 24-hour time. Both places that build this field have the bug.

The code turns m_nMsgTimeStamp into a DateTime with ConvertDate. It then formats it with "ddMMMyyyy hh:mm:ss" and passes the text through Convert.ToDateTime. The lowercase "hh" gives the 12-hour hour, and the pattern has no "tt" designator. So any time from noon onward loses its afternoon meaning. It also parses back as a morning time. The fix is to use "HH", which gives the 24-hour hour. I could add "tt" instead, but its text depends on the culture, and the comment already warns that the month name comes from the current culture. Adding one more culture-dependent token would only make the field harder to parse, so 24-hour output is the cleaner choice. The same format string appears in two methods, and both need the change.

Edge cases to check are midnight, which should now print as 00 and not 12, and noon, which should print as 12. A test should feed timestamps that convert to 00:xx, 12:xx and a late-afternoon hour. It should check that field 1011 shows 00, 12 and the 24-hour value.